When a revolved profile sits away from the axis, the partial revolve (difference solid) is wrong. The cutting wedge is sized only from the profile's bounding box width and height, so it can fall short of the revolved body and leave material uncut. The wedge must always reach past the whole body.

CreateDifferenceSolid sizes the wedge radius r as twice the larger of the polygon bounding box's width and height. That measures how big the profile is, not how far it sits from the revolve axis. A 1 by 0.5 box spanning y 1..1.5 gives r = 2. The revolved body reaches radius 1.5 there, so r is just enough for that box. A profile that is small but farther out, say y 10..10.5, still gives r = 2, and the wedge misses most of the body. The swept radius comes from the y distance from the axis, so r must also cover the largest of the absolute values of polyBBox.min.y and polyBBox.max.y. I use Math.Abs so profiles below the axis work too.

I keep the extent term, because for profiles near the axis it still dominates. I keep the factor of 2 as margin. The x padding of 1 on each side stays as it is. The comment's worked example needs updating to match: that box now gives r = 3.

A test should revolve an offset profile, such as a box spanning y 10..10.5, through a partial angle and check that no material is left outside the angle. It should repeat this with a profile at negative y.